Two of the match-play tests each carry their own copy of the long condition that decides when the user-controlled batter should swing at an incoming pitch. It checks the game state, whether the attacking team is user-controlled, whether a swing already happened, and how far along the pitch is. Keeping two copies means a tuning change to the timing can easily land in one test and not the other. I want that timing rule stated once, with a short note on what it represents, and both tests should keep behaving exactly as they do now.

Right now, inside their frame loops, both the hit-the-ball test and the test that waits for the Control state check the same thing. The game state is `Match.StateType.Throw`, `m.attackTeam.isControl` is true, `m.gameInfo.isSwing` is false, and `m.ballMgr.pitchRatio` has reached 0.88 minus `hitMotionTime / ballSpeed`. When that holds, the first test asserts the swing button is active and the second calls `m.gameInterface.OnSwing(false)`. The subtracted term starts the swing early by the bat's motion time, so contact lands near the 0.88 point of the pitch. That point is probably meant to be the middle of the contact zone, which I'll write as the comment.

I'll add a static helper, `IsTimeToSwing(Match.GameManager m)`, next to the existing `Pitch` helper and call it from both loops. I'm not passing the threshold or the reaction as parameters. The two call sites differ only in what they do once it's time to swing, and that stays in each loop. A predicate is enough, and a callback-style "swing when ready" helper would hide the assertion in the first test.

The condition has to stay exactly the same: the same `>=` comparison, the same 0.88 constant, the same `Singleton<GameGlobal>.Inst.hitMotionTime` read on every frame. That keeps timing behaviour unchanged. No new test is needed, because the existing tests already cover this. They should still reach a hit ball and the Control state within their time limits, and the swing-button assertion should still be checked at the same moment.